The discount column (zk) in the product lists and lookups is supposed to show the current price divided by the list price. For products whose list price (SPLSJ) is zero or missing, it should show 0, but today it comes back empty. The query looks as if it has a zero-price guard, but the guard never applies. The result only avoids a failure because SQLite returns NULL when dividing by zero. Products without a list price should show a discount of 0 everywhere this column is computed, so screens and any code reading the value get a number.

The reminder query that fills tjsp_table computes zk as CASE a.SPLSJ WHEN 0||null THEN 0 ELSE round(a.SPDQZKJ/a.SPLSJ,2) END. In SQLite, || is string concatenation, so 0||null evaluates to NULL. A simple CASE compares with =, and nothing equals NULL, so the WHEN branch never fires. A zero price falls into the ELSE branch, and SQLite yields NULL for division by zero. A NULL price also gives NULL. The comment above the query already admits this. So zk is NULL in exactly the cases the CASE was meant to turn into 0.

I'll wrap the subject in ifnull(a.SPLSJ,0) and compare against plain 0. A NULL list price then becomes 0 and hits the branch, and a stored 0 or 0.0 matches too, because SQLite compares numerically. Other rows go through the division as before. I prefer this to a searched CASE with "SPLSJ = 0 OR SPLSJ IS NULL". It keeps the original shape of the expression, which matters because the same fragment appears in several queries and should read identically in each. Wrapping the whole expression in ifnull(...,0) would also return 0 for these rows. But it would hide other NULL sources, such as a missing SPDQZKJ, and it would keep relying on the division-by-zero behaviour the comment calls out. I'll also replace that comment, since the reasoning it describes no longer holds.

The same broken pattern sits in the product lookup queries elsewhere, in both the barcode/SPZLTOGHS branch and the sptm/spkh/spmc branch. Those need the identical change, or the lists will disagree about the discount for the same product. Other queries in the project probably use the same CASE too, so I should search for "when 0||null" and fix each one. I should also check whether any code reading zk currently special-cases DBNull, since it will now receive 0 for these rows.

A test should run the reminder query against rows with SPLSJ of 0, NULL, and a normal value. With SPLSJ 100 and SPDQZKJ 85 it should give 0.85. Zero and NULL list prices should give 0, not NULL. A row stored as 0.0 belongs in the test as well, to confirm the numeric comparison matches it.